The guild window code does not build cleanly alongside the rest of the game under the new test setup, because of the way it names the value type when reading "GuildCompletedMaps". It should compile there, and guild completed-map data should still load exactly as before.

When the guild info contains "GuildCompletedMaps", the window clears GameData.GuildCompletedMaps, casts the entry to a Dictionary<String, Object>, and walks its KeyValuePair entries. The bare name Object is probably the problem. With both System and UnityEngine in scope it can resolve to either System.Object or UnityEngine.Object, and the compiler then reports an ambiguous reference. Writing the C# keyword object always means System.Object, so the ambiguity goes away without adding an alias or a fully qualified name. It also fits how this parsed server data is usually typed.

Behaviour does not change. The runtime type of the cast is still a dictionary with string keys and System.Object values, and the foreach and the ContainsKey checks on GameData.GuildCompletedMaps work as they did. A cast that names UnityEngine.Object would fail at runtime on this server data, so that is not an option. Other casts of the same kind in this file and in other files still need a look. A test should feed guild info that has a "GuildCompletedMaps" dictionary and check that GameData.GuildCompletedMaps is cleared and then filled from it.